The raw-string object class in the COS layer is an empty shell. There is no way to put a value such as a hex string or a whole array into a document as literal PDF syntax and have it written out byte-for-byte. It should also never be encrypted. Such values are needed wherever callers already have the exact syntax and must not have it re-encoded.

Today PdfCosRawString derives from PdfCosObject but has no state and no behaviour. It cannot be built with a value, saved, compared or copied the way the number, boolean, name and dictionary classes are being filled in. I'll model it on those siblings. The constructor sets pathMap, here to PdfCosObjectType.String, and stores the text in a private field. A read-only Value property and ToString return that text. Save passes it unchanged to PathEventArgs.JoinResource on saveContext.ExitActivity, the same path PdfCosNumber and PdfCosBoolean use. Unlike a normal string object, it goes through no escaping and no encryption step.

I'm leaving out a setter. The other classes call ResolveLine on mutation, and a raw fragment is meant to stay fixed once built. IsLogicalMatch compares only against another raw string, by exact text. OpenVector returns a fresh instance holding the same value. A null value is not guarded and probably needs a look. Tests should check that Save emits the text exactly, that equality is ordinal and type-specific, and that a copy is a distinct object with the same value.